The photo tests in the test suite do not say which numbered requirements (J1, J2, …) they cover. That makes it hard to see whether each requirement is tested, or which test to look at when a requirement changes. Each test should name the requirements it checks.

The FotoTests class has four Fact tests. They cover loading a photo from the list and from the explorer and checking crop and size, the 15:10 landscape and portrait crop by cut position, the length-to-pixel conversion that forces a new preview, and the report for an unreadable file. None of them records which requirement it serves. I want a short comment above each Fact: J2 and J3 for the first test, J4 for the crop and the conversion tests, and J2 for the unreadable file. A test that covers more than one requirement lists them all, separated by commas.

I prefer a plain comment over a Trait attribute or a renamed method. It changes no test behaviour and leaves test discovery alone. The other test classes (Start, Zeichnen, Ausgabe, Fenster, Extras) get the same markers so the whole J list can be found with a text search. No assertions change. I should check that each number matches what the test really asserts, and that every requirement ends up with at least one test.